The generated DTSX pattern matchers decide whether an optional node property such as DataType, EventName, Name, Description or OutputColumns is present by comparing it against null. These properties expose presence through HasValue, and the pattern side already builds its matchers from HasValue. The null comparison probably does not track that flag, so absent and present values can be confused. An absent value could then be passed into an inner matcher, or a valid both-absent pairing could fail. Optional properties should match strictly on presence agreeing with whether the pattern specifies them.

Each optional property in these matchers follows one three-way rule. If the compound's value is present and the pattern's OptionMatcher is Specified, the value goes to the inner matcher through `.Value`. If the value is absent and the matcher is unspecified, the result is an empty success, and in the multi-match path the incoming partial result passes through unchanged. Any other pairing fails. This rule appears in MatchCompound and in the nested MultiMatchCompound iterators. It covers DataType and EventName, and on the larger node it covers Name, Description, HasSideEffects, Dangling, the disposition fields, ExclusionGroup, SynchronousInputId, IsErrorOut, IsSorted, Properties, OutputColumns and ExternalMetadataColumns.

The weak spot is how presence is tested. The code writes `CurrentCompound.X != null` and `== null`, yet the same property is read through `.Value`. The code that prepares matchers from a pattern already asks `p.DataType.HasValue`, `p.Description.HasValue` and so on. So these properties are option-like wrappers whose presence is carried by HasValue. For such a type, a comparison with null probably does not test that flag. If the wrapper is a value type, `!= null` is likely always true or fails to compile. Either way, an absent value could reach `.Value` and then the inner matcher, which is exactly what the comment at the Name check says must not happen. The both-absent branch would also never succeed, so a pattern that leaves a property out could never match a node that lacks it.

My fix is to ask the wrapper directly, using `HasValue` for the present branch and `!HasValue` for the absent branch. This makes the matching side use the same presence test as the preparing side, so the Specified flag and the node's presence are judged on equal terms. I could instead give the option type equality operators that treat an empty wrapper as null. That would hide the meaning behind operator overloading and affect every other user of the type. Comparing `.Value` against null is not an option either, because reading `.Value` on an absent wrapper is what has to be avoided. HasValue is already the idiom the surrounding code uses, so I am keeping to it.

Edge cases need attention. A collection property such as Properties or OutputColumns can be present but empty, and it must still count as present. The comment already says an absent collection is not an empty one, and HasValue keeps that distinction, whereas a null-based test might merge the two cases. The fail branch for a mismatched pairing stays as it is. In the multi-match code, the both-absent case must keep passing partialResult through SingleElementSequence so that earlier bindings survive.

Beyond this file, other generated matcher classes for the DTSX nodes probably carry the same null comparisons, and they need the same treatment. The pattern-preparation code that calls the factory building these matchers already relies on HasValue. I will check that every optional property there is wrapped in an OptionMatcher, so that `.Specified` is available on each one I touch.

A test should cover all four pairings for at least one scalar optional and one collection optional. A present value with a specified matcher should delegate. An absent value with an unspecified matcher should succeed and keep the prior bindings in MultiMatchCompound. A present value with an unspecified matcher should fail, and so should an absent value with a specified one, without calling the inner matcher. A present-but-empty collection must count as present.